The setup wizard's folder text boxes strip the forward slash as an invalid character. A path containing "/", such as a network or forward-slash style path, gets mangled as it is typed, and the validation rejects it. Forward slashes should be accepted in the error-folder and bin-folder boxes, the same as colon and backslash, and the other invalid characters should still be removed or rejected.

In this wizard page, the TextChanged handlers for the error-folder box and the bin-folder box build the character class \x2F \x2A \x3F \x22 \x3C \x3E \x7C. The code scans the text one character at a time and removes each match. Assigning Text re-enters the handler, so the shortened string is rescanned. The validating handler uses the literal class of / * ? " < > | and raises the errorProvider1 error when any of them appears. Because \x2F is the forward slash, "/" is deleted and also flagged, although it is a legitimate path separator. Colon and backslash are already allowed.

The fix is to drop the slash from all three regexes and leave the rest of the set untouched. This keeps the handlers consistent with each other and with textBox_FolderPath_TextChanged in the other wizard form, which gets the same change. I could loosen only the stripping and keep validation strict, but then a value the user typed would pass the filter and fail validation. That would confuse users, so all three have to move together. The hex escapes remain as they are. The bin-folder box still has no required-value check. Tests should confirm that "C:/Scan" and "//server/share" survive typing and validation, that "C:\Scan*" still becomes "C:\Scan", and that "<" or "|" still produce the error.